When the slot management screen opens, the list should already show the slots of the CUT selected in the CUT dropdown. Today the first load can come up without those slots, so users see a list that doesn't match the CUT displayed and must reselect the CUT to see its slots.

The CUT dropdown, comboBox_Parent, is built in code. Its DataSource is set to SubBlock.GetSubBlockList(), and SelectedIndexChanged triggers LoadList. A ComboBox created this way has no BindingContext until it is parented. So when LoadList runs for the first time, the combo probably has not taken on the data source yet, and reading the selected CUT gives nothing useful. The list then opens without that CUT's slots even though the dropdown later shows it.

My fix is to give the combo the form's BindingContext right after setting DataSource. That binds it immediately, so the first item is selected before the first LoadList. The alternative is to defer or repeat LoadList after the control is shown. That would spread the timing logic around and risk loading twice. A test should create a CUT with a slot, build ManageScreen over UCManageSlotCtrl, and assert that the slot is in the initial rows.